The network selection subpanel names things in ways that mislead whoever reads it. The timestamp field is called "time since last updated", but it holds the moment of the last update, not an elapsed duration. The per-field update methods (IP, port, interface, netmask, string, title) take parameters named "from" and "to", which read like a transition between two values. In fact they are a label to rewrite and a new value to store. The names should say what the values are, so that the staleness checks and update calls are easier to follow. Behaviour must not change.

The subpanel records Stopwatch.GetTimestamp() into m_time_since_last_updated in two places: when it builds its info rows, and in SetUpdated. PanelIsStale and PanelShouldBeDestroyed each subtract that field from the current timestamp, divide by Stopwatch.Frequency, and compare the result in seconds against TIME_UNTIL_STALE (3.0) or TIME_UNTIL_DESTROY (5.0) using >=. So the field is a point in time, and the elapsed duration is only computed inside those two checks. The name says the opposite. A reader could take it for a duration and compare it directly to the constants, or reset it to zero. I'm renaming it to m_time_last_updated so it reads as the instant it actually is.

The update methods have a similar problem. UpdateIP, UpdatePort, UpdateInterface, UpdateNetmask, UpdateString and UpdateTitle all take (from, to). But "from" is the label whose text gets rewritten, and "to" is the new value. The doc comment above UpdateIP even has to explain that the label passed in is the one showing the field. Calling them label and value makes that comment almost redundant, though I'll keep it. UpdatePort keeps its single expression that assigns the port and formats the result. Only the identifiers inside it change.

Another option would be to store the elapsed time itself and update it every frame, which would make the old name accurate. I don't want that. It moves work into a per-frame path, and it changes the behaviour I'm trying to leave alone. Keeping a timestamp and computing the difference on demand is cheap and already correct, so only the name should change. I'll also leave the float division and the >= comparisons exactly as they are. With the same clock and the same constants, a panel still goes stale at 3 seconds and becomes removable at 5.

The field is public, so other code may read or write m_time_since_last_updated directly. Before renaming, I need to search the project for uses, probably in whatever manages the list of subpanels and culls stale ones. All of them have to switch to the new name or the build breaks. Parameter renames are only a risk if a caller uses named arguments like from: or to:, so I'll search for those as well. Positional calls are unaffected.

This is part of a wider naming cleanup. In NetworkSettingsPopup the "new_dev_container" holding the add-receiver button is becoming add_receiver_container. The Apply loop there builds a NetworkInformation that is never used, and that line can go, because AddNetwork is called with the same arguments directly. In NetworkManager, the single-letter loop variables in _ExitTree become subscription and callback, and the list built in the subscribe path becomes callbacks. None of these should change runtime behaviour. Dropping the unused NetworkInformation only removes a construction whose result nothing reads, though I should check that its constructor has no side effects.

Since nothing should behave differently, a test should pin down the timing rules and the update methods. A freshly built subpanel should be neither stale nor destroyable. Once at least 3 seconds have passed without SetUpdated, PanelIsStale should be true while PanelShouldBeDestroyed is still false. At 5 seconds both should be true. Calling any Update method should reset both checks, and should re-enable m_network_select_box, since SetUpdated clears Disabled. UpdateIP, UpdatePort, UpdateInterface and UpdateNetmask should also write the formatted value into the label they were given and store the value in m_network_info, while UpdateString and UpdateTitle only write it into the label.